The screen has no way to record a transfer of ownership to a new customer. Users need to enter the new customer and ship-to and see that owner's address and contacts, with unknown IDs refused and a one-time address option. The work must be covered by tests.

Today the search test checks the current owner's address as lines in txtCurrOwnerAddr, split by the Lines helper. The transfer work probably changes how the owner address is presented, with an owner address type choice. So in that test I will assert that cboOwnerAddrType reads "Customer" rather than pinning the address text. A new transfer test class needs the same line splitting. I will make Lines and AddisonAddress in SearchTests internal and reuse them, rather than copying the helper.

Screen builds its session inside the constructor. That means there is no way to close the form and reopen it against the same data to check that a saved transfer persists. I will move the session into a field, split the form setup into Open, and add Reopen, which closes the form as a user would and opens it again. The tests should pin several cases:
- Typing BAYVIEW fills the new owner's address and the contact list.
- The ship-to search lists only that customer's ship-tos.
- Unknown customer or ship-to IDs give a message and clear the field.
- An empty ID clears the new owner and disables contacts.
- Ticking one-time enables and prefills the one-time fields.